The parameter-group parsing loops in the CES components use inconsistent, cryptic loop variable names, such as pSl and groups_i, for the same concept. The groups should be referred to consistently so the parsing code is easier to read and compare across components, with no change in behaviour.

This component builds PatternObjects by iterating paramGroups. It fills one reused pDictionary from each group's parameters and then adds an object keyed by the group's name before clearing the dictionary. The loop variable is called pSl, which says nothing about what it holds. Sibling components do the same walk with differently named variables, pSl in one and groups_i in another. That makes it harder to see that they share one pattern.

I'm renaming the variable to paramGroup, both in the foreach and at the PatternObjects.Add call that uses its name. I'm using the same name in the sibling components and renaming some other local variables in other components, so that is the other work this needs. This is purely a rename, so the parsing order, the reuse and clearing of the dictionary, and any exception on duplicate keys all stay as they are. I'm not taking on any of those quirks here. Existing tests over PatternObjects contents should pass unchanged, and compiling is the main check.